With the Infineon transport layer set up as the LIN protocol uses it (7-byte packets), a message whose length exactly fills the interim frames is not framed and read back correctly. It should end with an empty last frame, and unpacking should return exactly the original bytes. Otherwise diagnostic requests of certain lengths break on LIN.

In this framing each 7-byte packet starts with a type byte, 0x01 for an interim frame and 0x02 for the last, followed by six payload bytes. A 12-byte request fills two interim frames exactly, so no payload is left for the last frame. The packing probably treats the final full chunk as the closing frame, or computes the frame count so that the remainder of zero is lost. The receiver then either never sees a 0x02 frame or reads the wrong length. I would rather have pack always emit a terminating last frame, padded with zeros when it carries no data, than special-case the receiver. That keeps the rule "interim frames, then exactly one last frame" for every length. unpack then has to accept a last frame that carries no data without adding the padding zeros to the result.

The test sets packetSize.V to 7 and packs 0x22 followed by eleven bytes. It pins the exact 21-byte stream: two 0x01 frames with six data bytes each, then 0x02 followed by six zeros. It then checks that unpack reports OK and returns the original twelve bytes. Lengths that do not fill a frame exactly must still behave as before, which the existing cases probably cover.